The map scrolling and drawing code in the gameSystem partial class does not compile. Several helpers are called through the class name, as if they were static: the character warp used at the wrap-around edges, the colour setter, tile image drawing, the map-buffer writer, the 2D request reset, map scroll and map layer writing, and one fill call. These helpers are members of the running gameSystem instance, so the compiler rejects the calls. The game needs to build again, with map wrapping, camera shake, mini-map colouring, the split-screen divider and the layered map draw all behaving exactly as they do now.

This file handles camera wrap-around, map drawing and the per-view screen draw. When the camera crosses a threshold near a map edge, the wrap code saves the other axis, moves the player with chara_worp, resets scr_x or scr_y, and restores the saved axis. The draw routines fill the background black during a shake, draw tiles through id_drawImageNum (tiles 37..48 take the animated sea offset), colour mini-map cells through __setColor, and draw map layer 0, then the characters, then layer 1. They also fill the area past the map edge black while the camera is stopped, and in split mode draw a white divider.

The trouble is how these helpers are reached. Most calls inside gameSystem already go through this, such as this._fillRect, this.map_write, this.char_disp, this.req_flush and this.fukidasi_draw. A group of others is written as gameSystem.chara_worp, gameSystem.__setColor, gameSystem.id_drawImageNum, gameSystem.g2d_req_init, gameSystem.drawAtPointMapBuff_Write, gameSystem.gctrl_scroll_map, gameSystem.gctrl_scr_map_write and gameSystem._fillRect. In C#, naming an instance method through its type is an error, because there is no object to call it on. gameSystem is a partial class whose Start and Update run per instance, and these helpers probably rely on instance state such as shared_data, layer_zoom and cam_layer. So the type-qualified calls are what stops the build.

One option is to make the helpers static. I don't want that. g2d_req_init receives this.layer_zoom[this.cam_layer], and the drawing helpers probably touch per-instance rendering state, so making them static would spread into every caller and possibly into shared fields. Another option is to drop the qualifier and call them bare. That would compile, but the rest of the file uses an explicit this prefix. Writing this. matches the surrounding calls, and the intent is plain when reading. So I will only change the receiver. Arguments, ordering and control flow stay the same.

There is one thing to verify for each call. If any of these helpers really is static, calling it through this is also a compile error. I need to check each declaration in the other partial files before I change its call. The same cleanup is happening elsewhere in the class, with snd_req_sub now called through this and assignments into scr_hensu and similar fields given narrowing casts. The remaining build errors in files I'm not editing will probably need the same kinds of fixes, so I'll rebuild after this file and go through whatever is left.

Behaviour must stay the same, and the casts already in the arguments matter for that. The wrap targets are cast to short, for example (short)(13 * app.map_cel_size). The colour values stay fixed: 0, 255, 16777215, 65280, and the height-based grey built from 1052688 plus the offset terms. The flush logic still resets the 2D request after 10000 filled cells. None of this changes; only the object the call goes through does. The divider still starts at v2_scr_ofs_x[1] - 1, is 2 pixels wide and has the height of view 1.

For testing, the first check is that the project compiles cleanly. After that, a scene check should confirm several things. Crossing each of the four wrap thresholds moves the player and camera to the same coordinates as before, with the other axis kept. The shake path still clears to black before the map is drawn. The animated tiles cycle through the four phases of map_sea_ofs_tbl[0]. The mini-map colours are unchanged. Layer 0, the characters and layer 1 still draw in that order. The divider appears only when scr_hensu[290] is non-zero.